The wrapper classes do not build cleanly. Native type names such as ON_wString are unqualified or resolve differently across files. The __dtor methods also call Finalize() directly, which C# does not permit. The bindings should compile again, with consistent type resolution and explicit disposal that still suppresses finalization.

In MRhinoCommandAlias, the m_alias and m_macro getters cast m_cptr, or m_cptr offset by 4 bytes, to a bare ON_wString* before passing it to Module.iof. The bare name needs to resolve to the intended native string type. Other wrappers are being settled so that pointer types name one native declaration each: some drop their Rhino3_DotNET or MIROZO.OpenNURBS prefixes, and others, like these string casts, gain an OpenNURBS qualifier. I'll qualify these casts as OpenNURBS.ON_wString*. That keeps them matching the neighbouring getters that cast to ON_wString at int offsets 9 and 10. The byte offsets and the conversion to string stay as they are.

__dtor calls System.GC.SuppressFinalize(this) and then Finalize(). C# does not allow a direct Finalize() call, so that second call has to go. Suppressing finalization by itself matches how the other wrappers handle it. I still need to check whether any native cleanup lived only in that finalizer path. A useful test is that the assembly compiles and that m_alias and m_macro still return the expected strings.